In the ridge terminal list there is no way to start a relocation drawing from the terminals I have picked. I want to select rows in that list and open the relocation-drawing screen for the first row's department and floor image, with those terminals as the output targets. Its output button should then ask where to save the drawing. Today this has to be prepared by hand.

DevArrangeAllList2 has only a close button and a count label. The floor-circle screen has a sub-mode panel, but nothing takes a set of selected terminals from the list into a relocation run. I will add a button that appears only when R_Proc is "Ridge". It writes the selected rows in grid order to a target list under the XslOut path, in the folder 移設\Relocation_Tmp, named Target plus the department code. The list starts with a header "#|FileHeader|FloorImage|" plus the first row's floor image, followed by the arrange codes of rows in that same department. Rows from other departments are left out rather than rejected.

It then closes any open DevArrangeFloorCircle and opens a new one in "RelocationList" mode, passing the department. That mode shows PnlSubModeMenu with BtnSubModeOk relabelled to "出力". FloorProc also needs to load the RelocationList config and parse key|value headers, probably through a key-based GetTargetSplitData overload.

The test selects two rows, checks the exact file contents, checks that the panel is visible, and presses output. It should confirm that a save dialog titled "移設図面の保存ファイル名を指定" appears, and cancel it.